Several test files each set up a fake Streamline install by hand. Each one writes out the same nested expression: make an "sl" folder, touch sl.interposer.dll in it, then take the file's directory. It is noisy and easy to get subtly different. Tests should get such a folder from one shared place.

Today, tests that need a valid streamline_dir build it inline with Path.GetDirectoryName(Sandbox.Touch(Sandbox.Folder("sl"), "sl.interposer.dll")). This appears in at least two places in this file: the row-reason test before the store sets rt to software, and PlayEnvironmentFollowsTheChoices. Another test class's SetUpDlss does the same. The intent, "a folder that looks like Streamline's", is buried in path plumbing. I'll give Sandbox a small static helper that does exactly this and returns the directory, with a comment stating that intent. Each call site then becomes one call. I won't add a parameter for the folder name, because every caller uses "sl".

The behaviour must stay identical. The helper still goes through Folder("sl") and Touch, so whatever isolation those give is kept. Once the other test file no longer uses Path, its System.IO using can go. In this file Path may still be used elsewhere, so I'll leave its usings alone unless I check. No new test is needed. The existing DLSS and environment tests passing unchanged is the check.